Recycling an IIS application pool by name creates a ServerManager and never releases it. This holds on to the server's configuration handles long after the call returns. The recycle helper should clean up its management connection every time, including when recycling or committing throws.

Right now the method builds a ServerManager and walks serverManager.ApplicationPools. It calls Recycle on any pool whose Name equals poolName, then calls CommitChanges. The object is never disposed. ServerManager is IDisposable and wraps native configuration state, so a caller that recycles repeatedly leaks that state until finalization. If Recycle or CommitChanges throws, the catch (Exception) block swallows the error and the instance is abandoned there too.

I'll wrap the whole block in a using statement, with the loop and CommitChanges inside it. That way disposal happens on both the normal path and the exception path. An explicit Dispose call after CommitChanges would be skipped on a throw, and a try/finally is just a longer way to write the same thing. Matching, the commit-after-loop order and the exception handling stay as they are. A test would mostly confirm that recycling a named pool still works and that a failing recycle still reaches the catch block. Disposal itself is hard to observe directly.